ImageTween's fades only finish at full opacity or full transparency. A fade-in to an alpha below 1 never stops and keeps overriding the colour, and a fade-out to a non-zero alpha never ends or hides the object. Fades should stop, and fade-outs hide, at the alpha they are given.

Today the fade-in loop runs while this.image.color.a is below 1f, and the fade-out loop runs while it is above 0f. The colour moves toward fadeInAlpha or fadeOutAlpha, so a target of 0.5 in or 0.25 out never meets the exit condition. The coroutine keeps rewriting the colour every frame, and the hide step after the fade-out loop never runs. I could compare against the target alpha, but exact float equality is brittle. Instead I'll key the exit on elapsed time: I hoist amt out of the loop and repeat while amt < 1f. Because amt is clamped, the last pass writes the colour at exactly the target and then exits.

The scale tween needs the same care, since its unclamped smoothstep falls back past t = 1. Tests should check that a fade-out to 0.25 leaves the overlay hidden at 0.25, and that after a fade-in to 0.5 ends, a colour set by hand is not overwritten. A zero fade time probably needs a look.